In the custom SMS/CID messages grid, editing a restore CID code sends it through the handling meant for violation CID codes. That builds the wrong preview and change tracking for restore rows. Restore codes should be handled as restore codes, separately from violation codes.

Right now the dispatcher catches any TLV whose name starts with "USER_DEFINED_ACTION_CID_CODE_". It takes the row index from the rest of the name with extractTlvRowIndex, then calls updateDataGridCustomCIDCell on customMsgGridView and cidViolationView with a CID preview. Restore TLVs are named "USER_DEFINED_ACTION_CID_CODE_RESTORE_…", so they share that prefix. Because this branch comes first, it takes them. The row-index parsing then gets "RESTORE_…" rather than a plain number, and the restore edit ends up in the violation view. A branch further down is meant to handle restore codes, so the trouble is only the order of the prefix tests.

I could move the restore test ahead of this one. I prefer to exclude the "RESTORE_" prefix right in this condition, because then the branch stays correct no matter where it sits, and a comment can record why. Other places that match this prefix probably need the same check. A test should make sure that a restore TLV edit no longer reaches the violation branch and that plain CID code TLVs still reach it.